The Masters class carries no numbers for the distribution-list SQL statements in the Modules.Masters bank. Callers that delete distribution lists, or that fetch their users, external users, groups, or correspondence lists, have nothing named to reference and have to use bare integers. Named, grouped identifiers are wanted.

Today Masters, which derives from MastersBase, exposes its SQL numbers as loose public const ints such as NationalityId = 20403, mNationalityIdFail = 20404 and UpdateUser = 20405. Nothing in it covers the distribution-list statements, so code that deletes a list or its additional groups, users or external users, or that loads list, user or group data, has no identifier to use. I plan to group these as a nested SQLNumber enum inside Masters, numbered 20537 through 20547. That keeps the related statements together and lets signatures take the enum type, which loose consts would not allow. The existing consts stay as they are because callers read them directly.

The main risk is number collisions. I still need to check that 20537–20547 are not already used elsewhere in Masters or MastersBase, and that each value matches the real statement in the bank. The names eDLListForCorrespondance and eDLUsergListByProject look misspelled, but other code will reference them, so I keep them consistent. A test should pin each enum value to its expected integer.